The front dialog's field and infill handling does not build against the current set of front list helpers. The helpers that list a front's cells, find the fields holding an infill or frame, and collect the infill names now live as shared static helpers that return cell coordinates, but the dialog still calls them the old way and expects a name list back. The dialog should compile and behave as before: the infill combo is filled sorted, the stored infill name is preselected at its sorted position, and unknown names appear as free text.

The dialog code calls its front helpers through `this.`, for example `this.cpl_front_infill_frame_lst`, `this.cpl_front_infill_txt_lst`, `this.cpl_front_first_infill_txt` and `this.cpl_front_elem_lst`. Those helpers are now static members of the `FrontDlg` partial class. In C# a static member cannot be reached through an instance reference, so each `this.` call on them is a compile error. Calling them by bare name fixes that. It also fits `cpl_front_field_lst` and the two `ath_front_field_*` calls whether those turn out to be static or instance, so I drop `this.` on all of them for consistency. Making the helpers instance methods again would be the other route. But they are written to take the front object explicitly, and they are probably shared with the other front dialogs, so static is the better fit.

The second break is a type mismatch. `field_names` is declared as `String[]`, but `cpl_front_infill_frame_lst` returns `int[][]`, a list of (left, sill) cells, so the declaration has to change to `int[][]`. The value is only checked for null before the first infill text is fetched, so the new type affects nothing else there. The helper never returns null: it starts from an empty array and only appends. The null guard therefore always passes. When no field has an infill, `cpl_front_first_infill_txt` returns "", and the following `txt.Length > 0` check decides between that text and "1", as the comment above the branch says.

The third break is `field_lst_txt.IndexOf(txt)`. A `string[]` has no instance `IndexOf`, so I look the index up through `CplArray.IndexOf` instead. The earlier comment matters here: `field_lst_txt` is sorted with `Array.Sort` before the combo is filled, and the index must come from that same sorted array, so I search `field_lst_txt` itself and not a freshly built list. `field_lst_txt.Contains(txt)` stays as it is. Whether it resolves through LINQ or an extension in scope still needs a look when I build. Also, the combo fill only sorts when the list is non-null and non-empty. The txt helper always returns an array, so `Contains` will not hit a null.

Nothing here changes the knewall and headwall loops beyond the call form. `cpl_front_elem_lst` with "HEADWALL" or "KNEWALL" still yields `int[][]`, which matches `fld_elem_headwall` and `fld_elem_knewall`. The existing comments about `nf` aliasing `ff` still hold, and I leave that logic untouched. `cpl_front_infill_frame_lst` is evaluated twice in the fallback branch, which is harmless.

A test should open the dialog on a front whose fields carry several infill names in unsorted order. It should check that the combo lists them sorted and that `SelectedIndex` points at the stored name's sorted position. A second case has a stored name missing from the list, which should show as free text. A third has no stored name, where the first infill name found should be taken, or "1" if no field has an infill. Beyond that, the project building cleanly is the main check.